Several raycasts use hard-coded layer masks such as 256 and 2048, so nobody can tell which layer they mean. If a layer is renumbered, spawn checks and car tapping quietly break. The layer masks should come from one shared, named definition, and behaviour should stay the same.

In RoadManager, each spawn point is checked twice before a car is placed there. The first check casts down from 10 units above the point for 20 units. The second casts forward from 1 unit up for 15 units. Both use the literal mask 256, which is bit 8, the car layer. InputTap does the same kind of thing with 2048 (bit 11) for the tap colliders. I want both masks built as 1 << GameManager.CarLayerId and 1 << GameManager.CarTapLayerId, so the layer index lives in GameManager and the mask follows from it.

I still need to confirm that CarLayerId is 8 and CarTapLayerId is 11, because any other values would change which colliders block spawning. I could look the layers up by name with LayerMask.NameToLayer instead, but that ties the code to editor strings, and GameManager is already becoming the home for shared constants like GameVersion. The distances, origins, directions and `continue` logic stay exactly as they are. A test should check that a car sitting at a spawn point, or 15 units or less in front of it, still blocks spawning there, and that a collider on any other layer does not.